This class no longer builds. Its chain-of-command wrappers and helper pieces look up the per-call counter stacks under many different accessor names, and they expect pre/post handler slots that the class does not declare. Those slots include ones for the lookup methods for company list, country/region, city, native language code and veteran. The dictionary that backs the counters is also missing. I want the class to compile again and the wrappers to share one consistent set of counters. Handlers should be attachable before and after those lookups, as they are for the class's other methods.

Today the class has one real pair for recursion and chain tracking. `__GetCounter` returns a `Stack<int>` for a counter name, and `__deleteCounter` drops that name's entry by calling `ess.Remove(_counter)`. A comment there notes when that call throws. The `ess` field the pair depends on is not declared in this piece, and I can't find it anywhere else either, so even the pair itself doesn't build. The wrappers and helper pieces that call into this class use a long list of other names for the same get/delete operations, such as `ewa`/`ewb`, `getCoCCallStack`, `removeCallStack` and `setupRecursionCheck`/`cleanupRecursionCheck`. They also use `__enterDoingBeforeAfter`/`__exitDoingBeforeAfter`, `recursionDepthCounter`/`recursionDepthClear` and others. None of these names resolve.

One fix the code seems to invite is editing every call site to use `__GetCounter` and `__deleteCounter` directly. I'm not doing that. The call sites are spread across several pieces, and each pair of names is probably tied to a particular wrapper's structure. Rewriting them all touches far more code than the problem needs. Instead I add small private forwarding methods in this piece. Every "get" name returns `this.__GetCounter(_counter)` and every "delete" name calls `this.__deleteCounter(_counter)`. That keeps one source of truth. Every alias reads and writes the same `ess` dictionary, so a counter pushed through one name is visible, and removable, through any other. Some names come only as a getter (`getCallChainStack`, `Recursions`, `getJumpStack`), and I don't invent a delete for those.

I declare `ess` next to the aliases as a private `Dictionary<string, Stack<int>>`. It is marked `DebuggerBrowsable(DebuggerBrowsableState.Never)` so the debugger view stays clean, the same way the other generated classes hide their counter dictionaries. I leave the bodies of `__GetCounter` and `__deleteCounter` alone. Whatever they do today on a missing or null key, including the throw their comment describes, they keep doing, and every alias inherits that exactly.

The second gap is the pre/post handler slots. The class already ends with `esq` and `esr` as public static `XppPrePostDelegate` fields. The dispatch code also expects a run of short-named slots from `eme` to `esp`, plus named Pre/Post pairs for `getListOfCompany_Lookup`, `getCountryRegion_Lookup`, `getCity_Lookup`, `getNativeLanguageCode_Lookup` and `getVeteran_Lookup`. I add them in the same public static form as the existing two, so handler registration works the same way. They start out null, so the dispatchers probably need to check for null before invoking. That needs a look wherever they are raised.

Other pieces of this project are being reconciled in the same way. Some helpers are moving from short names to descriptive ones, and some services are calling `_Original` or `Core` bodies. It's worth checking that no caller in this class's own wrappers still expects a name I haven't provided. The compiler will list any that remain.

For testing, the first bar is that the project builds. Beyond that, a test should get a counter through one alias, push onto it, and confirm that `__GetCounter` and a different alias return the same stack. Deleting through a delete alias should then leave the entry gone for every name. Calling each of the five lookup methods with no handlers attached should behave as before. Attaching a pre and a post handler to one lookup, say `getCity_Lookup`, should make each fire once, in order, around the call.